When logging in, the user name and the "use current Windows user" choice entered in the login dialog can be silently replaced by values stored in settings. The connection should use exactly what the user just entered in the dialog. Otherwise the wrong account may be used.

Inside the WaitCursor block, m_settings.GetServerInfo(m_info) runs when settings exist. The existing comment admits that this reload runs after the dialog's user name and Windows-user flag have already been copied into m_info, so it can overwrite them. Then server.Connect is called with GetLoginUsername() and userInfo.Password. GetLoginUsername probably reads from m_info, so the stale stored name can end up being sent. The password comes straight from userInfo, so only the name and flag are affected.

I could move the earlier copy below the reload, but that copy lives elsewhere and other code may depend on it. The simpler fix is to apply userInfo.UseCurrentWindowsUser and userInfo.UserName again right after the reload. I do this unconditionally, so the dialog's name and Windows-user choice end up in m_info whether or not m_settings is null. I'll also rewrite the comment to describe the new order. A test should use stored settings whose user name differs from the dialog input and check that Connect gets the dialog's name and Windows-user choice.